The room info button disappears for good once a player visits a room without info: it stays hidden in every later room, even rooms that have info. The room the game starts in also never gets its info set up, and the room info is not shown after a room loads. Each room, including the first, should show its own info, with the button visible exactly when info exists.

The UI subscribes to SceneController's AfterSceneLoad and BeforeSceneUnload, but SceneController only raises AfterSceneLoad inside FadeAndSwitchScenes, after a room swap. The starting room never triggers it, so SetRoomInfo never runs there. I will call AfterSceneLoad directly right after subscribing. That is simpler than having SceneController fire the event for the initial room, which would touch every other listener. I also want AfterSceneLoad to start the delayed room info display coroutine, so the info appears on its own after each load and on startup.

Inside SetRoomInfo, the button is switched off when !infoAvailable and never switched back on. The fix is to always look up the button and call SetActive(infoAvailable). The Find path still has to match the canvas hierarchy, because a missing child throws now on every call, not only for rooms without info. A test should visit a room without info and then one with info, and check the button returns. It should also confirm the starting room shows its info.